Screen tests check that a request reached the fake server by scanning `scene.Server.Log` inline. Each one is written a bit differently: some lock the log and some don't, and some match "<- NAME" while others match the bare name. I want one consistent, readable way to assert "this request with these field values was received."

Today each test inlines its own LINQ over `scene.Server.Log`. In this file the shop test wraps it in `NetScene.Until` with a lock block. The unlock-box test puts `lock` around `Assert.Contains`. Other screen tests do the same check without locking at all, although the scene's `Requests` counter locks the log. Some matches look for "<- CM_..." and others only for the bare name. A bare name also matches response lines and names that share a prefix. The scene class already has `Requests`, which locks and matches "<- " + name + " ". A sibling predicate built the same way fixes both problems in one place.

So I'm adding `Received(name, params string[] fields)` next to `Requests`. It is true when any locked log line carries the request prefix and every field text. Tests then call it either bare inside `Assert.True` or inside `NetScene.Until`. An empty field list means "any request of that name," which the attendance test needs. The shop test should still require both cost_ruby=0 and use_ticket=1. The unlock test should still require box_slot=1 and cost_ruby=151.